When no anchor date is given, requesting K-lines with the Backward direction (as the 042 "latest 30" and 005 chain callers do) should return the most recent bars, the same ones a Down request from the end returns. Today those callers don't reliably get the latest data.

The adapter test already checks that GetKLineByOffset with offset 0 and SearchDirection.Down returns the last 31 daily bars, matching the tail of the day list. The callers behind the 042 latest-30 query and the 005 chain do not use Down, though. They pass no anchor date, an offset of -1 and SearchDirection.Backward, and expect the newest bars. The adapter probably treats a missing date plus Backward as "walk back from some start point" rather than "from the latest bar", so those callers get the wrong window or nothing.

I want Backward with no anchor date to return the same bars as the Down call. The fix belongs in the adapter's offset handling, which is in another file. In the test, I compare dates rather than close prices, so the check covers the exact bars and their order, not just matching values. The assertion uses the already-verified last31 as the expected result, which keeps the two directions tied together.